When V5Lite starts a document share, the share reaches the engine as the plain application sharing type, not the extended application type. Document shares get the wrong kind of share. V5Lite should start document shares as extended application sharing.

In the will-sharing enum, V5WillSharingTypeDocumentShare is one of the spellings that V5Lite/V5LiteHelper reads. It is aliased to VM5_WILL_SHARING_TYPE_APPLICATION, so a document share is indistinguishable from an ordinary application share. The enum already has VM5_WILL_SHARING_TYPE_EX_APPLICATION, described just above it, and the underscore spelling VM5WillSharingType_ExApplication already maps to that value. The cause is just that the alias points at the wrong member. I'll repoint V5WillSharingTypeDocumentShare at VM5_WILL_SHARING_TYPE_EX_APPLICATION. I won't add a new member or change the helper, because the helper reads this name and every other alias should keep its value.

An edge case is anything that compares or switches on the numeric value. After the change, DocumentShare equals ExApplication, so a switch that lists both names would fail to compile as a duplicate case. Code that branched on Application to catch document shares would also stop matching. I still need to check the callers in V5LiteHelper. A test should pin down that V5WillSharingTypeDocumentShare equals VM5_WILL_SHARING_TYPE_EX_APPLICATION and no longer equals the application value.